When an object has an empty rn and its dn contains a bracketed name with slashes, such as "uni/tn-a/rsdom-[uni/phys-p]", the rn derived from dn comes out wrong ("phys-p]"). On both write and load it should be the whole last top-level segment ("rsdom-[uni/phys-p]"), the same way in every class that uses this fallback.

Today, when rn is empty and dn is not, both the writer and the loader strip dn with the pattern "^.*/". That pattern removes everything up to the last slash anywhere in the string. ACI distinguished names can put other dns inside square brackets, so a slash inside a bracket gets treated as a segment boundary. The derived rn is then a broken fragment, and on write a wrong rn attribute goes into the XML.

I keep Regex.Replace and make the prefix match bracket-aware with a .NET balancing group. Each "[" pushes onto d and each "]" pops it. The conditional (?(d)(?!)) makes the match fail unless the depth is back to zero, and only then can the next "/" match. Greedy backtracking therefore stops at the last top-level slash. Nested brackets work because the stack counts depth. A dn with no top-level slash does not match, so it is left whole, as before when there was no slash at all. A stray "]" cannot pop an empty stack, which stops the match early there. Splitting on "/" would not handle brackets, so I use the regex. It is an identical one-line change in every class's write and load fallback, including the files I haven't opened yet.

Tests should cover a plain dn (result unchanged), a bracketed dn containing slashes, nested brackets, and a dn with no slash. They should also confirm that the load path still only applies the fallback when dn is read before rn.